Some of the document-generation tests are unreliable. When a test is the first to touch the shared database, the login that runs on that first use shows its own UI messages. Those messages then get mixed into the messages collected while the form under test runs, so checks that expect no messages fail for reasons unrelated to the form. Two other checks are also fragile. One assumes the year header is always the first row of the balance-sheet table. The other expects a long sentence of the art. 175 report to come out as one contiguous run of text. The tests should check what the documents say without depending on test order or on exact layout.

Genereaza runs the preparation step, shows the form, fills it, and then reads the generated file. Nothing makes sure the shared database is connected first. The first access to BazaDeDate probably happens inside the Ui.Run that hosts the form, and the login it triggers runs its own UI. Its messages therefore end up in Ui.Mesaje next to the form's, and Assert.Empty(Ui.Mesaje) fails whenever this test runs first. My fix is to call BazaDeDate.Conecteaza() at the top of Genereaza, before the new file is created and before Ui.Run. I add a short comment saying why. Clearing Ui.Mesaje after the fact would be a worse fix, because it could also hide real messages from the form.

In one test the code reads Dosar.Text(fisier) before asserting that no messages were produced. I swap the order so the message check comes first. If the form did complain, the failure then says so directly, rather than showing up as a confusing text mismatch or a read error.

The balance-sheet check currently takes randuri[0] as the header and looks up "2025" and "2024" in it. CreanteDosar.Randuri probably returns every table row in the document, and the year header is not guaranteed to be first. I will look for the first row that contains "2025" and use that as the header. The "2024" column is then taken from the same row, so both years come from one header. The values being checked stay 300.000, 250.000 and 80.000. A comment notes that the table has one column per year.

For the art. 175 report, the single long Contains runs through the court name and the case number. That breaks if the text extraction puts a break between "Tribunalul București" and "în dosarul". I split it into two checks at that point. The second check goes further and pins the debitor name ALFA CONSTRUCT SRL after "planul de reorganizare a activității debitorului", so the test now covers the full clause.